In the method that copies a shift into the log tables, the parameter object passed to the three child inserts is called `conbinationSettingQueryParameters1`. That name suggests a second copy of the combination settings, when it really holds only the shift number. It should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

Right now the method runs `CommandInsertLogShift` with `conbinationSettingQueryParameters`. It then builds an anonymous object holding only `Shift_No = shiftNumber` and passes it to `CommandInsertLogShiftPart`, `CommandInsertLogShiftRestPart` and `CommandInsertLogShiftOverTime`. The existing comment already says the child copies filter only by Shift_No. The variable's name, though, reads as a numbered duplicate of the first parameter object. That invites a reader to think the children get the same filters as the parent insert.

I'll rename it to `shiftNumberParameters` and update its three uses. The property name `Shift_No` stays exactly as it is, because Dapper binds by that name to `@Shift_No` in the SQL text. Renaming the property would break the binding. The command type, the timeout and the order of the four executes all stay the same. The same naming cleanup is going into other repositories (`tmp`, `temp`, `str1`, `vall`), so this fits that pass. It is a pure rename inside one method and needs no new test. An existing test, if there is one, should still confirm that all three child tables receive rows for the given shift number.